The section-shape filters in the EN connection view model still compare against the old descriptive shape names. One is the tee check for the LL branch end-tee section list, the other is the angle check for the claw angle list. The shape enumeration now uses designation-style names, such as L for angles and T for tees, and the other standards' view models are being brought in line. This file has to follow so that the end-tee picker offers only tees, the claw picker offers only angles, and the project builds against the renamed enumeration.

Two article factories here filter mDatabase.Sections by shape. mArticleFactoryLLBranch_DC_EndTeeSection keeps items whose Shape equals SectionShapes.Tee. mArticleFactoryLLBranch_Claw_Angle keeps items whose Shape equals SectionShapes.Angle. The SectionShapes members are being renamed to short designation letters. The sibling view models for the other standards already use SectionShapes.L for angles, and C and T2L in some of them. If this file still refers to Tee and Angle, it probably stops compiling, or it quietly points at stale members. Either way the end-tee and claw pickers no longer offer the right sections.

The fix is a plain rename inside each lambda: Tee becomes T and Angle becomes L. Nothing else in the predicates changes. The factories still index mDatabase.Sections[Item] for every candidate key, and the material, bolt and weld factories nearby are unaffected. I could add a shape-to-name helper or compare against strings, but that departs from how every other view model writes these filters. A direct enum comparison keeps one idiom across standards and lets the compiler catch anything I miss. I also want to correct the comments beside these factories so they describe T and L sections instead of contradicting the code.

The risk is that T means exactly what Tee meant, and L exactly what Angle meant. Nobody should have folded double angles or another tee variant into the same member. I still need to check the enum definition and any place that maps database records to a shape, such as loaders and imports, to confirm the mapping stayed one-to-one. Other files in this project that use the old names need the same treatment, and a full build will flag them. A test should load a small section set with one tee, one angle and one unrelated shape. It should then assert that the end-tee factory yields only the tee and the claw factory yields only the angle.